When an encounter's enemy list skips a name and that entry spawns nobody, special-position commands and speaker assignments start landing on the wrong enemy. Both are written against the enemy's place in the encounter's name list. Today they are applied by position in the spawned-enemies list, so every enemy after a skipped name shifts down by one. The right enemy should receive its commands and its talking position. If the named enemy did not spawn, it should be reported as missing rather than silently swapped for another.

In BattleSetter, the spawn loop walks EnemiesCharacters by index i and appends each spawned guy to Enemies. Afterwards, SpecialPosList entries and the guysToTalk indices from EncounterManager are resolved with Enemies[guy.First] and Enemies[guy], after a bounds check against Enemies.Count. Those numbers refer to the place in the name list, not the place in Enemies. Whenever an iteration skips a name without spawning, Enemies is shorter than EnemiesCharacters and the two indexings diverge. A command then lands on the next enemy, or the bounds check rejects a valid last entry.

I plan to record, during spawning, a map from the name index i to the spawned CharMainHandle, filled at the point where the guy is added to Enemies. Both consumers then look the index up in that map instead of indexing Enemies. I could instead insert nulls into Enemies to keep positions aligned, but other code iterates Enemies and would have to cope with nulls. The separate dictionary leaves Enemies untouched.

One edge case is an enemy that spawned but was later taken out of Enemies, for example further down in the spawn logic. The comment says NPCs "leave the turn order further down", and it is probably worth a look whether they also leave Enemies. So the lookup also requires Enemies.Contains(monster) before applying anything. A missing or removed entry keeps the existing error for special positions and the existing warning for speakers, then continues. A test should build an encounter with a skipped name before a named target. It should assert that the command and the speaking hex go to the intended enemy, and that an index naming a skipped entry is reported rather than applied to a neighbour.